Skill damage is not scaled the same way across the project. The Toxic Ballista passive reads a magic-style attribute for its super-gas damage, its bonus against electric zombies and its poison-cloud damage. Other skills read their own attack, damage or skill-point attributes. All elemental skill damage should scale from one agreed elemental attack stat, so that balancing and gear bonuses behave the same for every skill.

PassiveSkill_ToxicBallista reads owner.GetAttribute(CharacterAttributeType.MAG) in three places. The first is the super-gas damage scale property. The second is the level-5 bonus against ElementType.Electricity zombies, where magicBonusAgainstElectric is multiplied by MAG. The third is the poison cloud's defaultDamageData.damage, which uses baseCloudPoisonDamageScaling. Other skills point at different names for the same idea: AttributeType.Damage, AttributeType.MagPower, EAttribute.eamage and SkillPoint. Because of this, an elemental-attack buff or a modifier, such as the ones DesperateStruggle adds, does not reach every skill. The fix is to point each of these reads at CharacterAttributeName.ElementAttack. I am not adding a mapping layer that translates old names, because that would keep the split alive.

The scaling coefficients and level gates do not change. That covers the (Level - 1) per-level term, the Level >= 5 electric check and the int truncation. Only the source attribute changes. The comment about a dead target getting damage "based only on up to date magic attribute" should now be read as referring to ElementAttack. That code path probably reads the attribute too and needs a look. I should also check that CharacterAttributeType.MAG has no remaining readers before anything removes it. A test should give the owner a known ElementAttack value and check all three damage values, including that the electric bonus applies only at level 5 or above.